In the online lobby, pressing JOIN on a row of the room list often puts the player into a different room than the one on that row, because the list is shown in a different order than the rooms are stored. Joining should always enter exactly the room the player clicked. Separately, the profile window and the browse-rooms window never show up when the menu switches to them, so players cannot see their profile or browse rooms from there. Both windows should appear, centred on screen, whenever the menu is in that state.

While building the room list, the menu loops over availableRooms with index i. It also keeps a running counter, sira, because the rows are reordered before they are placed. Each row's parent object is named with sira, and the comment there says this is deliberate. The join handler, act_JoinRoom, probably reads that name back and uses it as an index into availableRooms; I still need to confirm that in the handler. If it does, then once the display order differs from the storage order, the name points at the wrong room and the player joins whatever room sits at that position in availableRooms.

The smallest fix is to store i, the real index into availableRooms, and to correct the comment so nobody changes it back. I could instead have act_JoinRoom convert the display position back into a room index, but that would mean keeping the reordered list alive next to availableRooms. Storing i is simpler and removes the mapping. One edge case stays open: if availableRooms is refreshed between drawing the list and the click, the stored index can be stale. That was already true before, and this change does not address it.

For the windows, ProfileWindow and BrowseRoomsWindow already exist, and currentWindow can be Profile or PlayNow. However, nothing ever calls GUI.Window for them. I will add an immediate-mode GUI hook that opens window 0 for Profile, at 300 by 200 pixels centred on the screen, and window 1 for PlayNow, sized and centred from browseWindowSize. The two windows need distinct ids. I will also replace the placeholder entries in the EncryptedPlayerPrefs key list with their new placeholder names.

A test should load rooms whose display order differs from availableRooms and check that clicking a row passes that same room's index to the join. It should also check that each currentWindow state shows exactly its own window.